The export column control in the Controls namespace no longer matches the rest of the project. It checks a column type and a business-layer accessor that other code does not use; the other code uses ColumnType.ClassLink and BL.Instance. So the control probably fails to compile, and the Id and Name choices do not appear for link columns. It should build again and offer those choices for class-link columns.

Today ExportColumnUC decides whether to show chbId and chbName by comparing def.ColumnType with ColumnType.InstanceLink. When the link points to persons, it appends text from AL.Instance.ColumnClassDef.GetDisplayTextForClassLinkIsPerson(). Elsewhere in the project, link columns are ColumnType.ClassLink, for example in QuickFilterRowUC's switch, and column services are reached through BL.Instance. The control has drifted from these names. I switch the check to ColumnType.ClassLink and the accessor to BL.Instance. The branch already reads def.ClassLinkIsPerson, a property tied to class links, so the logic itself stays as it is. I also drop the using for Com.SelveDex.Common.Tools, which I expect nothing here still needs. I should confirm that by building.

While I'm in this file, I give the colour list's empty item value "-" a named constant with a short comment. The raw string no longer has to be repeated, and I still need to check every place that compares against it. A test should confirm that a ClassLink column shows both checkboxes and gets the person suffix when ClassLinkIsPerson is true. It should also confirm that the checkboxes stay hidden for other column types.